The boolean passed to the folder's PositionsOf is called "readable", but what it really picks is which frontier comes back: the one a device publishes for itself, or the one that goes with the database copy it offers. The name misleads anyone reading the compaction code. The parameter should be named for what it selects, with behaviour left unchanged.

Compaction reads frontiers in three places. Its own device's frontier is read with readable: false, to decide whether to rewrite it. Every other household device is checked the same way, and a missing, copy-hashed or unsigned frontier there blocks deletion. The frontier tied to a believed copy manifest is read with readable: true and compared against manifest.Sha256. So the flag separates "copy frontier" from "published frontier" and has nothing to do with readability. These calls pass the argument by name, so renaming the parameter on PositionsOf breaks them until they use the new name, copy. The other callers of PositionsOf probably need the same edit. The meaning of true and false stays the same, so no condition flips.

The comment above the first call still says "readable flag" and probably needs a look. I am not changing any logic. The existing compaction tests should pass as they are, and they should still show two things. A frontier carrying a copy hash blocks deletion when read with copy: false. A copy whose frontier hash differs from its manifest is skipped.